In the generated visu code, the check that guards resetting a parent's deactivated look is inverted. The block fires when the flag is not FALSE, so a parent drawn deactivated does not stay deactivated after the element paints. Generated visualisations should keep a deactivated parent's look consistent.

Right now condSetReset compares DEACTIVEPARENT_LOOK to the literal false using Operator.NOT_EQUAL. The if-statement wrapping elseIfSeq, which holds setNotDeactive, therefore runs when the parent-deactive variable is not FALSE. The comment that follows says order matters: the deactivated look is set, the element paints, then the look is reset. With the condition inverted, the reset probably runs in exactly the case where the parent itself is deactivated. That wipes the parent's state instead of restoring the element's own. The fix is to use Operator.EQUAL, so the reset happens only when the parent is not deactivated.

I'm keeping the if-wrapper and its sequence as they are and only correcting the operator. Dropping the guard would reset unconditionally, which is the same fault. A sibling fix to the background client-index comparison against -1 goes with this one. A test should assert that the generated model contains IF EQ2(xParentVisuDeactive, FALSE) THEN.